Loading a MetaDraw stream accepts any type named in it: the formatter builds whatever type the name resolves to. Loading should take only MetaDraw's own stream records and the value types of its settings, and reject anything else with a clear error.

Today `AssemblyVersionBinder.BindToType` ignores the assembly name and returns `System.Type.GetType(typeName)`. So any type that name lookup can find gets built during `LoadProperties`. A name that does not resolve comes back as null, and what the formatter does then is unclear. I will give the binder a fixed list of types through its constructor. It will match `typeName` against each type's `FullName` and throw a `SerializationException` naming the type when nothing matches. Matching on the full name keeps the binder's current behaviour of not caring about assembly versions.

`LoadProperties` has to build that list from `MDStreamHeader`, `MDStreamData` and the `PropertyType` of each entry in `SerializableProperties()`. Any types nested inside those property types, if the binder is asked about them, still need a look. A test should write a valid header followed by an `MDStreamData` holding a `Hashtable` for `GridWidth`. It should then check that `LoadData` throws `CMetaDrawException` and that `GridWidth` keeps its old value.